Several local variables in the StarClub view models and service are misspelled or misnamed, for example "unstarredStarsCout", "interstarAmount", "loclizedName", "complition", and a capitalized "Challenges". They should read as correct, consistently named identifiers, so the code is easier to read and search. Behaviour must stay exactly the same.

In the locked-pack branch, the shortfall is computed as pack.PriceOfUnlocking minus UserProgressService.GetStarsProgress(), formatted with the current culture, and placed into the "[StarsRemaningValue]" slot of the NotificationLockTile string. The variable holding it is called unstarredStarsCout, which is misspelled and does not say what it holds. The locked-world branch does the same calculation but calls its variable interstarAmount. I am renaming both to remainingStars. That matches the comment and makes the two code paths read the same.

I am leaving the placeholder text "[StarsRemaningValue]" as it is. It is probably matched against the localized resource strings, so fixing its spelling here would stop the replacement from matching. The same pass covers loclizedName, complition and the capitalized local Challenges elsewhere. None of these are public, so nothing else has to change. No new test is needed: the existing message still shows, for example, 18 for a price of 30 with 12 stars.